The LabAssignments project no longer builds against the reorganized data libraries. In this form, the lab assignment data library is referenced through an outdated Data.LabAssignments path. The defect library's cylinder-status call no longer takes its defect by reference. The wait form used for the clone test operation is referenced from a namespace it no longer lives in. The form needs to compile and behave as before.

The form builds `labAssignmentDataLib` with a qualified `Data.LabAssignments.LabAssignmentDataLibrary`. It passes `newDefect` by `ref` to `_LabDefectDataLib.ChangeLabAssignmentCylinderStatus`. It shows the splash using `ObreTia.TLIMS.Data.WaitForm1`. All three now mismatch the libraries they point at. The status method's signature probably now takes the defect by value with an `out` error message, which matches the package defect call elsewhere. Dropping `ref` should be harmless here. Right after the call, the code only reads `newDefect.DefectStatus` against "OPEN", and it looks like the method doesn't need to replace the object. The wait form now sits under `ObreTia.TLIMS.Windows.Controls`.

For the library I'll use the short name `LabAssignmentDataLibrary` and let the file's usings resolve it. I need to confirm that this resolves to the same type the form used before. A dialog in this project fully qualifies `ObreTia.TLIMS.Data.Root.LabAssignments.LabAssignmentDataLibrary`, so there may be more than one type with that name and an ambiguity could creep in. I'll keep the constructor call unchanged, passing `Connection` and setting `SessionID`. A test should check that adding an open defect still changes the cylinder status and offers the defect manager. It should also check that the clone test splash still appears with its "Preparing Clone Test Operation..." text.